Starting the application with a one-character command-line argument (such as a lone "-" or "/") crashes it during argument parsing. Such arguments should simply be ignored. Also, the version-info dialog opened from the main form is never released after it closes.

The argument loop reads the second character of each argument, so "-p" or "/p" picks the Programming tab. It does this by calling Substring(1, 1) on the lowercased argument. Substring throws for anything shorter than two characters. One stray "-", or an empty string passed in by a script, therefore takes down startup. The comment above the call even states this. I'd rather skip such arguments than reject them, since they carry no option letter anyway. A length check that continues past them keeps every valid argument working as before. It should come before the ToLower/Substring call, so an empty string is covered too. A test should pass "-", "" and "-p" together and check that the Programming tab is still chosen with no exception.

Separately, the handler that builds the version dialog fills cv.data from dispGetTcpVersionInfo, shows it modally with ShowDialog, and then just re-enables the form. A modal form is not disposed when it closes, so each open leaves a form and its handles waiting on the finalizer. I'll dispose cv right after ShowDialog returns. A using block would be tidier, but explicit Dispose matches how the related changes dispose dialogs elsewhere.